Some code elsewhere in the project refers to enum members that do not exist yet: StarOver32 on AnimationName, ClosePlay on EMidiState, tenswo on ScreenRatio, and None on TipStyle. As a result the project fails to compile. Those names should resolve to the values callers expect, so the build succeeds without changing existing behaviour.

Right now AnimationName defines OverStar1 as 32. EMidiState has Stop = 0, Play = 1 and Pause = 2. ScreenRatio has none = 0, ratio1080 = 1 and ratio1200 = 2. TipStyle runs up to connectTimeOut = 7. None of these enums has the names that other code probably uses. I plan to add each one as an alias of a value that already exists, not as a new numeric value. C# allows duplicate values in an enum. Giving these names fresh values would shift meaning, for example if an int is cast to the enum or a value is serialized. StarOver32 gets 32, the same as OverStar1. ClosePlay, tenswo and TipStyle.None each get 0. The name tenswo is unclear to me, but it has to match what callers write.

There is an edge case with aliases. ToString() and Enum.GetName on a duplicated value can return either name, and the choice is not guaranteed. Any code that switches on these enums also cannot have separate case labels for both aliases. I still need to check that TipStyle actually has a member at 0, because None is meant to stand for it. A test should confirm that the build passes and that each alias equals its intended underlying value.